The File menu has no entry for saving logged sensor data. A "Save Logged Data..." command with a working click handler is wanted, prepared the same way as the project commands: built and wired, but kept out of the visible dropdown until the feature is ready to show.

The File menu setup builds each ToolStripMenuItem and hooks its Click handler. The AddRange call then decides which items appear, and in what order and grouping. The project items, such as "Save Project As...", are already built there but deliberately left out of that list, and a comment says so. I want a logged-data save command that follows the same pattern. I will build it after the project items and before "Import Data...", attach TsmiSaveLoggedDataClick to it, and leave it out of the AddRange array. That way it stays hidden until someone chooses to place it. Adding it to the array now would expose a command that is probably not ready to show.

The comment above AddRange has to name the logged data item alongside the project items, so readers know the omission is deliberate. The field for the item and the TsmiSaveLoggedDataClick handler still have to be declared or written elsewhere in this class. I also need to check that it is not touched anywhere that assumes it is in the dropdown. A test should confirm that the item exists with its Click handler attached, and that the dropdown's items do not include it.